The simulation data loader decides whether it is in replay mode by comparing against its own local mode constant. Meanwhile the instrument side now uses a single shared set of simulation mode identifiers, and the file loader's market-folder argument has a new name. Both places must recognise the same mode string, or replay selection will disagree between components. Align the loader with the shared identifiers and the file loader's current signature.

Right now the constructor trims and normalises the options, then compares normalizedOptions.Mode against SimulationMarketDataModes.OrderFlow, ignoring case. On a match it leaves _orderFlowMarket null and builds a FileDataLoader from ReplayDataFolder. If that folder is blank it throws "The selected simulation market data mode requires a replay data folder." Any other mode gets a synthetic SimulationOrderFlowMarket. The instrument helpers have moved their mode checks from LiveBrokerSimulationModes.OrderFlow and OrderFlowFixed to WELVORO.Core.LiveBroker.SimulationModeIds.Replay and Deterministic. That leaves this loader as the one place still keyed to a separate constant, and that constant's string may no longer match what callers send. I'm switching both comparisons to SimulationModeIds.Replay, fully qualified so the namespace stays unambiguous, rather than keeping a local alias that could drift again.

FileDataLoader's named argument is now marketFolderOverride instead of replayMarketFolder, so the call has to follow the rename. Cache identity still comes from _marketDataLoader when it implements IDataLoaderCacheIdentity, and nothing in that part changes. Tests should check three things. First, the replay id in any casing picks the file loader and passes ReplayMarketFolder through. Second, a blank replay folder still throws. Third, non-replay modes still create the synthetic order-flow market. I should also search for other uses of SimulationMarketDataModes.OrderFlow, which may need the same update.